The main viewer form is hard to read because many of its names say nothing or say the wrong thing. There are one-letter locals, a field spelled with a double underscore, a camelCase field among snake_case ones, and names whose units don't match what they hold: a "seconds" value that is really a pixel width, a "div10" value that is really a hue. Please rename these so each name states what it holds and in which unit, and follow the form's naming style. Nothing the user sees may change: chart widths, colours, noise normalisation and distances must stay exactly as they are.

Right now the form computes levels, noise floors, colours and distances correctly, but the names hide what is going on. In the REU base loader, GEOUtils3.ReversGeoTask writes into locals called s and z. Only the division by 1000 and the "Distance"/"Azimuth" columns reveal that they hold metres and degrees, so I'll call them distance_m and azimuth_deg. In the levels chart routine, slots_show_time_in_seconds is total FFT time halved and is then assigned to chartLevels.Width, which makes it a pixel count. The comment already says one pixel per two seconds, so chart_width_px is the honest name. slot_count is read from numericLevelsMaxCount and bounds the loop that picks the best-rated slots, so best_slots_count fits.

The colour block is the worst case. cur_qrg_div10 is the frequency times 153.6, taken modulo 1536. The comment above it already explains it as a position on a 1536-step hue wheel, so I'll name it hue and leave every threshold and subtraction alone. del starts at float.MaxValue, becomes either the mean noise floor or 0, and is subtracted from every series, so noise_offset_db describes it. In the parallel noise-floor loop, each task walks a range of j indices over _noise_floor_db_values, which means time points, not slots. So slots_per_task becomes points_per_task, task_slot_copy (which is only the captured task index) becomes task_num, and the accumulator s becomes sum_db. The same variable is also assigned earlier from noise_floor_slots / 16 + 1. I still need to check whether that first value is read before it gets overwritten, because under the new name it would read oddly if it is.

Among the fields, _db_vals__for_total_max loses its stray underscore and _levelStatController becomes _level_stat_controller, to match _ndb_view_controller and the rest. SetFrameByItsNum and SetSlotByItsNum both take a parameter called num. The summary comment says the first takes an index within the window and the second an absolute slot number, so the parameters should be slot_index_in_window and slot_num. The About handler only ever uses its local once, so I'll inline it as new About().ShowDialog().

I chose renames over restructuring on purpose. The hue code could move into a helper and the noise loop could use Parallel.For, but either would change control flow in code that draws charts users rely on, and this work is about readability. I'm also leaving the odd trailing ";;" after the width assignment and the float.MaxValue initial value of the offset as they are. Both are harmless, and fixing them isn't needed for the goal.

Renaming fields has effects beyond this method. The form appears to be spread over several files, probably partial classes. The file-loading code calls _levelStatController.SetFileData, so that call has to use the new name or the build fails. While I'm at it, I'll tidy the matching names there: ticks_size becomes slots_per_tick along with its comment, and qrg1/qrg2 become first and last QRG in hertz. The correlative search gets the same treatment for its out-parameter locals and search bounds, and the reader's GetReader and GetPathForOpenedFile take file_num. The compiler will catch any missed field reference, but it won't catch a comment that still mentions an old name, so I'll search for those by hand.

The edge cases are the ones behaviour already has, and each must survive unchanged. When slots_to_calc_noise is empty the floor stays 0. When normalisation is off the offset stays 0. Every hue branch boundary, 256 through 1280, must stay as it is. Each task index must still be copied into a local before the lambda captures it.

A test should confirm that nothing moved. For a fixed recording and slot, the chart width, the set of series and their colours, the point values with normalisation on and off, and the Distance/Azimuth columns for a known six-character GSQ should all match what the code produces today. Beyond that, a clean build is the main check that no reference was left behind.